If a guard tour is left partway and the guard tour list is opened again (for example after an app restart), it never completes. Scans made before the reload are not counted, so later scans never reach the total. Scans made earlier should count toward completion.

Right now, loading the guard tour list sets Utility.Total_Scanned to the number of returned locations, scanned or not. Scanned_Count is not set from that data. DisplayGuardTourTagActivity increments Scanned_Count on each successful scan and calls the tour complete only when it exactly equals Total_Scanned. So with 5 locations, 2 already scanned and 3 scanned now, the count reaches 3 and never matches 5. The list should set Scanned_Count to the locations already marked scanned. I'll count rows where both tag_scanned and scanned_at are non-empty, using LINQ Count. That needs System.Linq.

I could instead shrink Total_Scanned to only the unscanned rows. That would change what "total" means, and the scan activity's equality check and its comment are already written against the full count. Setting the baseline is the smaller change. I will update the comments in both files.

Edge case: an empty list still marks the tour Completed, with a count of 0. The test should restart the app mid-tour, reopen the guard tour, finish scanning, and assert success. TestPhone.Boot has to shut down the old phone and reset the app's static state first, as a real new process would.